VideosPageViewModel and VideoDetalhePageViewModel each build identical commands in their constructors for opening a video's detail, opening search and starting the live stream. Each also keeps its own navigation-service field just for this. The wiring should live in one shared place so both pages behave the same and can't drift apart.

Right now both constructors store the INavigationService in a private field. They then create TapDetalheCommand from a private ExecuteGoDetalheVideo method, which builds NavigationParameters with "video" and navigates to GetVideoDetalhePage(false). They also create TapSearchCommand to navigate to GetSearchPage(), wire TapLiveCommand to ExecuteLiveCommand, and call LoadLive(). Those commands, the page helpers and LoadLive already live in BaseViewModel, so the only reason the code is duplicated is that the navigation service gets passed in per page.

I'll add a protected SetVideoCommands(INavigationService) to BaseViewModel that sets all three commands and calls LoadLive. The lambdas capture the service, so both pages can drop their _navigationService field and the ExecuteGoDetalheVideo method. BaseViewModel needs a Prism.Navigation using for NavigationParameters. I'm not putting this in BaseViewModel's constructor, because pages that don't list videos probably shouldn't get these commands or trigger LoadLive.

One detail: the "video" parameter becomes the raw command argument instead of being cast to Video. The detail page's navigation handling should still get a Video, but that's worth a check. A test should confirm that tapping a video opens the detail page with the same Video, and that search and live still work from both pages.